The tablespace space usage figures are wrong in several cases. Indexes that exist and have not been altered still change the projected free and used space, though unaltered tables correctly add nothing. The total is raised to match used space for every tablespace, not just SMS ones. Free pages for non-SMS tablespaces seem to be added in the wrong place. The pie and the totals should show real allocation for both SMS and DMS tablespaces.

In the projection loop, the Existing case for an index jumps to the New case when the index is modified. Otherwise it still adds index.TotalPages to ixtotaldiff and index.UsedPages to ixuseddiff. Those diffs then feed tsfree (tsfree + tbtotaldiff + ixtotaldiff) and probably the used figure too. So an untouched index moves space around as if it had changed, and it is counted twice against what the tablespace already reports. Unaltered tables already add nothing, and indexes should behave the same way, so I remove those additions and keep the break. Next, the clamp that raises tstotal to tsused runs for every tablespace. It only makes sense for SMS, whose space grows on demand from the file system. For DMS the allocated total is fixed, and hiding used space above it would mask an over-allocation, so I guard it with Tablespaces[TS_IDX].SMS.

In the summing code, tsfree += ts.FreePages is the else of a test nested inside the container handling. For non-SMS tablespaces that can probably add FreePages once per container, or never when there are no containers. I move it out so it runs once per tablespace when !ts.SMS. The SMS file-system free space in tslist stays as it is. Tests should check three things. An unaltered index leaves free and used space unchanged. A DMS tablespace with used space above its total is not clamped. A multi-container DMS tablespace counts its FreePages exactly once.